The forms' Dispose overrides take a boolean parameter named A_0. The name says nothing about what it means, and the doc comments have to talk about "A_0". Rename it to the conventional, self-describing name across these forms, so the disposal path reads clearly to maintainers.

Today each form's Dispose override takes a bool called A_0, marked with MarshalAs(UnmanagedType.U1). When it is true, the override runs components, then the base form, then the timer, with each later step in a finally. When it is false, only base.Dispose(false) runs and timerWait is left untouched. The behaviour is fine. The trouble is that A_0 is an unclear name, and both the summary and the inline comment in the else branch have to refer to it by that opaque name. The standard pattern calls this flag disposing, and using that name makes the comments read naturally.

This is a pure rename. The MarshalAs attribute, HandleProcessCorruptedStateExceptions, and the try/finally ordering all stay as they are. Renaming a parameter on an override does not affect callers, so nothing else has to follow. I apply the same rename to the sibling forms' Dispose overrides and update every comment that mentions A_0. No new test is needed, only a build to confirm that no reference to A_0 remains.